When an action's command names a program that cannot be started, the action executor logs the error and carries on. The failure never reaches the caller, so the action looks handled when it should stay pending. Such a failure should propagate, leaving the action pending and the next action held back.

In the action executor's catch block, the exception is wrapped with MqException.Wrap and passed to MqEventLog.LogError, and then it is swallowed. Because of that, PerformActions treats a command that failed to launch as if it had run, and the status bookkeeping moves past it. The fix is to rethrow what LogError returns, so the error is still logged but also propagates. I still need to confirm that LogError returns the exception. The other option would be a status flag or return code, but the catch already has the exception in hand, so rethrowing is the simplest path and keeps the logging in one place.

The test sets action 13 to have no previous action and a command that calls a program that does not exist, with an <MqField:Employee_ID> placeholder. It queues provisioning, runs PerformActions, and asserts that ExecStatuses starts with "11=3,12=2,13=1,". That pins 13 as still pending. How the other statuses map to meanings probably needs a check.